The level button on the map and the code it relies on use names that don't say what they do. From the names alone you can't tell which button hook handles a click and which one plays the click sound. The per-frame hook and the pressed/released visual hooks are just as vague, and so are the bounce-effect helper's calls and the level-finish rank constants. Anyone changing map buttons has to read the base classes to follow the flow. I want names that state their role, with no change to behaviour, so the code can be maintained safely.

Right now LevelButtonV2 overrides five hooks from SimpleRectButtonBase: OnSelected, OnActivated, Refresh, OnSetup and OnClear. Going by what the base class does with them, OnSelected is the click handler and calls _callBack. OnActivated plays the click feedback. Refresh runs every frame, handles input and is chained through base.Refresh(). OnSetup and OnClear show the pressed and released look, and both are empty in this button. The bounce effect is driven through SetBounce, OnUpdate and IsFinished. The rank display compares mStarsCount against LevelFinishPacket.mLevelFinishPacketC, B, A and S. LevelManagerV2 builds its result byte from LevelFinishPacket.mio and mip.

None of this is broken, but the names mislead. "Selected" and "Activated" sound like the same thing, and "Refresh" hides the fact that input is processed there. The mio/mip names say nothing at all. I'm renaming the hooks to OnClick, PlayClickSound, ProcessInput, ShowPressedVisual and ShowReleasedVisual. The bounce calls become Begin, Tick and IsEnded. The packet constants become FirstStarIndex through FourthStarIndex and FirstIndex/SecondIndex.

I considered adding well-named wrappers and keeping the old members, but that leaves two names for every concept, which is the confusion I'm trying to remove. Renaming the virtual methods on the base class is better because every override has to match. The compiler will then flag each subclass that still uses an old name, so nothing drifts quietly. I'm not changing any logic in the method bodies. Every statement inside these methods keeps its logic, and only the identifiers change.

The star mapping needs care. C, B, A and S must map in order to the first, second, third and fourth star constants. The rank-icon branches must keep their frames: silver with MapFrameworks for C, B and A, and gold with MapFrameworks2 for S. Renaming the constants must not change their values, or saved progress would show the wrong rank. In the bounce code, Begin is called only after _buttonView is reparented under _goodForEffect. The Tick/IsEnded check must still reparent the button back before the temporary object is destroyed. The base.ProcessInput() call inside the override also has to be renamed, or the override would skip the base input handling or fail to compile.

Other code has to change with this. SimpleRectButtonBase needs the new virtual names, and every other subclass of it needs its overrides updated. The bounce helper class needs its methods renamed, and its other callers updated too. LevelFinishPacket needs its constants renamed, and LevelManagerV2.BuildLevelFinishPacket needs to use FirstIndex and SecondIndex in place of mio and mip. I also have to search for anything that looks these members up by string, such as SendMessage, Invoke, animation events or reflection. Those would not fail at compile time and would simply stop firing.

For checks, the project has to build with no old names left anywhere. Clicking a level button must still call the callback and play its sound. Each star count must still show the same rank letter, frame and framework object as before. The bounce must still end with the button back under its original parent and the temporary object gone. For the same override state, BuildLevelFinishPacket must produce the same result byte as before.